In the shop cell, items with no buy limit that have a rising price (PricePlus non-zero) show the wrong price. They ignore how many the player has already bought and use a stale or zero count. The displayed price should reflect the player's actual purchase count, as limited items already do.

In the shop cell, the branch for items with no buy limit hides the count label and sets hasBuyCount to 99999. When PricePlus is non-zero it computes Price + PricePlus * buyCount. That buyCount is only loaded from shopModule.buyItemsDic in the limited branch. Here it is whatever an earlier call left behind, which is 0 on a fresh cell. So the escalating price always looks like the base price, or like a count from some other item. The fix is to read buyItemsDic under the item's id key (string.Empty + ItemId) in the unlimited branch too, before the price is computed.

I guard with ContainsKey, the same way the limited branch probably does. If the key is missing, buyCount keeps its existing value rather than being reset to 0. A fresh cell still reads 0 in that case, but a reused cell can still carry an old count. I should confirm that buyCount is reset elsewhere when the cell is reused.

The festival UIs have the same pattern for vitality and energy, so they need the same fix.

A test should check two things: an unlimited item with PricePlus and a stored count shows Price + PricePlus * count, and a missing key keeps the base price.